Numeric entry in the damage, initiative and similar forms uses spinner controls with fixed minimum and maximum values. That makes these fields behave differently from the plain text boxes on the character sheet. Numeric fields should be ordinary text boxes everywhere, read as integers, so that entry is consistent and not capped by spinner bounds.

Right now InitForm builds one NumericUpDown per manual-initiative participant, bounded from -100 to 100 and seeded with InitRoll. buttonOK_Click casts each Value to int. DamageForm's designer code creates a set of NumericUpDowns (damage, multiplier, condition steps, threshold reduction, DR/SR penetration, shield damage) and wraps them in ISupportInitialize BeginInit calls. The character sheet already uses TextBoxes for its numbers. I'll replace each spinner with a TextBox. Each box gets its initial value through ToString(), and its contents get parsed with the existing Convi string extension. That avoids writing a second parsing path. The BeginInit/EndInit wrapping goes away too, because TextBox doesn't need it. The minimum and maximum bounds go with the spinners. Input that isn't a number now goes through whatever Convi does, and I still need to check that.

The tests that reach into form fields by name have to follow the renames. In this file numericUpDownDamage becomes textBoxDamage, and the InitForm Boxes list becomes List<TextBox> with its text set to "17". The tests should still confirm that applying "7" damage takes 30 HP to 23 and shows up in the report, and that a manually typed 17 ends up as the participant's Initiative.